The run-mode initializer is hard to read. It checks for a leading "[RUNMODE]" argument and then strips it from PABCSystem.CommandLineArgs. The code around it is noisy: there is a flag that is always true and a method misspelled as ExecuteAssemlyIsDll. The argument copy is done by two hand-rolled while loops over temporaries, and the first one fills the array with empty strings that are overwritten right away. I want this startup path and the helper it calls to read cleanly, with the spelling fixed. Behaviour must stay exactly the same so programs started in run mode see the same arguments.

Today __InitModule sets a local has_runmode to true and ANDs it into the guard, so it never affects the result. The guard then requires a non-empty CommandLineArgs, a first element of "[RUNMODE]", and that ExecuteAssemlyIsDll returns false. Inside, it hooks DbgExceptionHandler and sets the console title. It then allocates an array one shorter than the arguments, loops to fill it with "", and runs a second loop from index 1 to Length-1 that copies each argument into slot index-1. The `!(__temp1 > __temp2)` pre-check skips the copy when only "[RUNMODE]" is present.

I'll drop the constant flag and allocate the shorter array directly. A single for loop from 1 while i < Length, writing realArgs[i-1], covers the same indices. When Length is 1 it runs zero times and leaves an empty array, matching the old skip. The pre-fill with "" was dead, because every slot gets overwritten. Array.Copy would also work, but a plain loop stays closer to the existing comment's description.

The helper's name changes to ExecuteAssemblyIsDll. The definitions I'm editing in the PABCSystem code get renamed too, and in one of them I remove its own redundant true-valued `res &`. Any other caller of the old spelling still needs a search before this builds. A test should pin down that ["[RUNMODE]","a","b"] becomes ["a","b"], that ["[RUNMODE]"] becomes an empty array, and that arguments without the marker stay untouched.